The document service tests do not exercise the component custom property definition operations. Nothing checks that a definition can be added and deleted, how bad input is rejected, or what the file filter configuration returns on a fresh server. I want a test that covers this round trip and pins the current fault codes, so that any change in this behaviour shows up in the suite.

The existing tests in this class go through m_server.Doc and m_server.DocFault and read results with the Attribute, Text and Code helpers, for example the search conditions followed by ReIndexProperties. I can follow the same pattern. I add a definition named with m_server.Suffix so reruns against a shared database do not collide. Then I read the Id and DispName off AddComponentCustomPropertyDefinitionResult, assert the display name matches, and delete the definition by that id so the test leaves nothing behind.

For the failure paths, an unknown data type such as "nosuchtype" comes back as DuplicatePropName rather than something more specific. The service probably maps every ArgumentException to that code, so I pin what it actually does and say so in a comment rather than asserting an ideal code. The unknown-type name gets an "x" prefix so a real duplicate cannot be what triggers the fault. A whitespace-only name should give IllegalArguments. Last, GetFilterConfigXml should start empty; I treat a missing result element as empty text so that both shapes of empty pass.